The summary comment on RCV, the replace handler of the search and replace worker, calls the class "declared nowhere". That aside is misleading and adds nothing, and sibling helpers such as DPV and JPV carry the same phrase. It should be dropped so the class documentation describes only what the handler does.

The RCV summary opens by calling it the replace handler of CPV, "declared nowhere". Then it describes the protocol. CPV hands it the replacement pattern element, then the mask of needles to replace together with the hit position, or no hit position when every hit is replaced. Applying writes the replacement's needle data onto the masked needles, repeated from the hit position or else from the first masked needle. It also writes the replace control data constraints onto masked rows, where a row uid constraint drops the row's own uid. The "declared nowhere" aside says nothing useful about behaviour and only puzzles readers, so I remove it and rewrap the paragraph, keeping every other word.

Only documentation changes here. The code and its behaviour stay as they are, so no test applies. For consistency the same phrase goes from DPV's and JPV's summaries, and I should check the other worker helpers for it too.